The legacy protocol layer sorts menu entries into value categories under its own names, such as Selection, Setting, InputBool, TwoValues, Menu and DefaultCase. These names do not match the category vocabulary the rest of the system uses for grouping entries, current values, digital and analog I/O, manual operation, state, static values and time schedules. As a result, legacy devices show up with categories that consumers cannot interpret the same way as for other devices. Legacy entries should report the shared categories, and unique IDs and tree building should keep working as they do now.

Today `GetCategory` switches over `MenuEntryDisplayType` and returns legacy-only members. Read-only string and unsigned entries become `Setting`. Manipulatable binary inputs and outputs become `InputBool` and `OutputBool`. Analog outputs and two-value entries become `OutputAnalog`, and manual binary operation becomes `TwoValues`. The selection and assign-display family, plus any unlisted code, become `Selection`. Operational-state entries become `Operation`, and configuration and option menus become `Menu`. Codes 222 and 223 get `DefaultCase`. The unique-ID helper checks for `Selection` (or `TimeScheduleReserved`) to decide whether an entry is keyed by list index instead of parameter id.

The problem is that these names do not line up with the categories the rest of the code works in. Other legacy utilities already compare against `General` and `InfoText` and assign `ConfigurationMenu`, so the legacy side does not even agree with itself. I want a straight one-to-one substitution inside the existing switch. Setting becomes CurrentValue, InputBool becomes DigitalInput, OutputBool becomes DigitalOutput, OutputAnalog becomes AnalogOutput and TwoValues becomes ManualOperation. Selection becomes GroupingEntry, Operation becomes State, Menu becomes StaticValue and DefaultCase becomes TimeSchedule. I could add a translation step at the API boundary, but the category also drives internal decisions: ID keying, the flattening of the empty second tree level, and counter detection. Two vocabularies would invite mismatches, so I'll use one.

The unique-ID check has to move to `GroupingEntry` so that selection menus and unlisted codes are still keyed by list index. Codes 222/223 now map to `TimeSchedule`, not `GroupingEntry`, so they stay keyed by parameter id. `ToUniqueId` takes the display type, not the category, so the IDs themselves should not shift. The old names fold together: General and Selection both land on GroupingEntry, and InfoText and Setting both land on CurrentValue. Comparisons elsewhere may therefore match entries they did not match before, for example the second-level flattening and the counter check. Those call sites need a look. The fallback comment that still says "Selection" should be updated. The command-id and controller-type renames that accompany this need every caller checked.

Tests should pin down the category for each display-type group, including an unlisted code and codes 222 and 223. They should also confirm that unique IDs for selection menus, `TimeScheduleReserved` and the default fallback stay list-index based. Finally, they should confirm that 222/223 entries remain keyed by parameter id.